The partial files of XeroAccountingService disagree on what they call the injected dependencies. This one refers to the setting service, static cache manager, Xero HTTP client and log service through single-letter names (m, n, t, q). Other parts use different names for what look like the same services, such as _accountingApi, _xeroLogService or constructor-style names. As a result the class probably does not build as one unit, and where it does, it is very hard to read. Every part should refer to each dependency by one clear, descriptive name, and behaviour should stay exactly the same.

In this part of the service, the code that resolves an order's payment account reads a setting through m.GetSettingByKeyAsync. GetItemsByCodeAsync builds a cache key with n.PrepareKeyForDefaultCache, reads and writes the item list through n.GetAsync and n.SetAsync, and calls t.GetItemsAsync on a cache miss. The item-creation path calls t.CreateItemsAsync, logs through q.LogAsync, and clears the items cache with n.RemoveAsync. From the calls alone, m is clearly the setting service, n the static cache manager, t the Xero HTTP client and q the plugin's log service. The names themselves say nothing, and it is unclear why they are single letters.

The real problem is that the class is partial. Its parts share one set of fields, but each part spells them differently. Another part uses d and r for the order service and the order-sync service. Others use _accountingApi and _xeroLogService, or bare names like settingService, oauthService and settingValueService. Only one spelling per dependency can match what is actually declared, so most of these references probably fail to resolve. I still need to look at the constructor and field declarations to confirm which names exist. The names I am settling on are _settingService, _staticCacheManager, _xeroHttpClient and _logService, and the neighbouring parts move to the same names. That includes _orderService, _orderSyncService and _stateService where they are used there.

I could keep the short names and make the other files use them, or add aliases. Either choice would spread unreadable names across the whole class, or leave two names for one thing. Underscore-prefixed descriptive fields match the usual nopCommerce service style, and several other parts already lean that way, so converging on them is the smallest consistent choice. I am also folding _accountingApi into _xeroHttpClient. The stock sync part already calls _xeroHttpClient.GetItemsAsync, so it is the same client.

This is a pure rename, so the edge cases are about keeping behaviour intact. The setting key prefix and the store id argument stay exactly as they are. So do the ten-minute CacheTime, the null default on the cache read, the case-insensitive grouping by trimmed Code, and the tuple returned on a failed fetch (empty dictionary, error, DailyLimitReached). The warning text for failed item creation, the idempotency key built from "item" and the order id, and removing the cache only when something was created also stay the same. I also have to make sure the constructor assigns every renamed field exactly once, and that no single-letter name survives in a part I have not opened yet.

There is little new logic to test. The main check is that the whole class compiles. After that, a test of GetItemsByCodeAsync should pin down that a cache hit skips the HTTP client, and that a miss stores the fetched items. A test of the create path should check that a failed response logs a Warning and leaves the cache alone, and that a successful one logs a Success and clears the items cache for the tenant.